Several repository methods in the persistence layer, such as FillTubeSocket, FillTubeInstrument and the category and manufacturer lookups, store their query result in a local variable only to return it on the next line. This adds noise and extra lines to code that is meant to be simple. I want these methods to return the query result directly. Each method's behaviour and return value must stay exactly the same. This is a readability cleanup only.

Each of these repository methods builds a QueryOver against the Session, calls List, assigns the result to a local such as categoryList, manufacturerList, socketList or instrumentList, and returns that local on the next line. The local adds nothing. It has no extra processing, no null check and no logging. It is only a temporary name, and in some methods it sits next to a blank line before the return. The same pattern appears in sibling repositories: plates, execution durations, audit trail messages and plate Z calibrations. So I am treating this as a small cleanup across those files, not a fix to one method.

The rewrite returns the query expression itself. The declared return types are already IList of the entity, so nothing needs casting or retyping. I am keeping the JoinQueryOver calls and the DistinctRootEntity transformers exactly as they are, because the comments above them explain why they are there. The inner join drops categories without adapters and manufacturers without tubes, and the transformer removes the duplicate roots the join produces. Those comments stay above the return lines. I am not inlining anything beyond the single assignment, and I am not restructuring the queries. Moving to LINQ or combining methods would risk changing the SQL or the results.

No new tests should be needed, since the queries themselves stay identical. Any existing tests of these methods should still pass unchanged, and those would confirm distinct categories and manufacturers, and an empty list where no rows exist.